Two launch problems need fixing. When the app is launched again in the same process, the hardware Back button goes back more than one page per press. When the app is terminated while a file picker is open, the picker's result comes back to a window with no frame. In that case the app should start normally and still keep the picked file.

Right now OnLaunched subscribes HardwareButtons_BackPressed to HardwareButtons.BackPressed on every launch event. A second launch in the same process leaves two handlers attached, so one press probably navigates back twice. I will unsubscribe the handler just before subscribing it. Removing a handler that is not attached does nothing, so a first launch is unaffected. This fix lives inside OnLaunched and needs no flag kept elsewhere.

OnActivated goes straight to reading IContinuationActivatedEventArgs. If the process was terminated while the picker was open, activation arrives with Window.Current.Content not being a Frame, so nothing has set up navigation. I will call OnLaunched(null) first whenever the content is not a Frame. That passes null as the launch arguments, and I still need to check that OnLaunched tolerates a null argument. Once the app is launched, the continuation routing runs as before.

Tests should pin down two things. After a repeated launch, one Back press moves exactly one page. After a continuation into a fresh app with an empty window, the picked logo is stored and the frame shows VisualizationPage.